Profiles remember the last world played, but not the last level within that world. The last level should be saved and loaded with the profile, and older saves that lack it must still load. Separately, after all save data is reset, adding a new profile should still be allowed instead of failing.

Profile serialization today writes the last world and then the completed tutorials, and stops there. So m_LastLevelPlayed never survives a save and load. I'll write it last, after the tutorial list, so the existing order stays the same. On read, it is only taken when the stream still has bytes, which lets saves from before this field load cleanly. The load test should now check that Nemo's last level comes back as 4, next to the world check of 2.

The reset path has its own problem. CanAddNew reads ListID.Length, and after ResetData there are probably no profiles, so ListID may be null and the getter throws. A null ListID should count as "room for more". While I'm in ProfileManager, creating a Profile with new is wrong for a ScriptableObject, so it should use CreateInstance. I'll extend the reset test to call Profiles.ResetData() and assert that CanAddNew is true.